The test of the cloud-sync job checks only the start of the uploaded save string and the player's name in it. The played-time field is never checked, so a wrong or missing value would go unnoticed. The test should pin it. Also, the test comments should describe each job in words instead of pointing to job codes in JOBS.md.

In the cloud-sync test, the uploaded user record's saveGame string is checked with a StartsWith on "GPv3:100:" and a Contains on ":An:". Nothing in the test looks at how long the player has played. That value is stored in the string as a colon-separated field. I plan to split saveGame on ':' and parse field 17 as a double. Then I assert it lies between 0 and 60000 ms. That range fits a run that begins in the test, and it rejects garbage or an unscaled value. An exact value would be too brittle, because the time depends on how long the simulated run takes. Field 17 still needs a check against the save format, so I am sure it is the playtime field and not a neighbour.

The class header comment points to JOBS.md codes (T1, C1, C2, H1). I am rewording it so it names the jobs in plain words. The other job test classes are getting the same rewording.